The website tests don't check several behaviours we rely on. A scripting push (stop application pool, stop website, start website) is meant to act on the website named in the route. Nothing checks that it ignores whatever website name or id the body carries, so a body naming a different site could quietly act on the wrong one.

The tests should also cover:
- a start refused because the route's site no longer exists on the machine;
- the system details lookup when the server has a provisioning software id set;
- importing a website that has already been imported, which must not succeed.

The scripting test currently sends the stop pushes with a body whose websiteId and webName match the route's website. Because body and route agree, the assertions pass whether the controller acts on the route or on the body. The refusal check sends webName "nosuch.example" to startwebsite and expects BadRequest. That only shows that a bogus body name is rejected, which is the opposite of what the input model is meant to mean. Its summary is being reworded to say the push acts on the route's website and the block switch on enableBlockForward.

To pin the route as the target, I create a second site, "start2", with Create(_api, _token, ...). I build a body from its Id and Name, with the same serverId, and send stopapplicationpool and stopwebsite to the first site's route. The route's pool and site must end up Stopped. I also assert that the other site's site and pool are both still Started, so the body's name demonstrably did nothing. For the refusal, I call Machine.RemoveSite on the route's site and then ask startwebsite to start it, with a body that now matches the route. The BadRequest then comes from the route's site missing on the machine, not from a mismatched body. One edge to keep in mind: RemoveSite probably leaves the pool behind, but the test only asserts the status code, so that doesn't matter here.

For the system details lookup, the existing assertion only covers a server with provisioning_software_id left at its default. I set it to 2 directly in the servers table and query details with ProvisioningSoftwareId=2, expecting the same single legacy site. The column is shared state across tests, so I restore it to 0 in a finally block. A failed assertion must not leak the changed value into other tests. That 0 is the baseline is an assumption I should confirm against the fixture's seed data.

At the end of the import test, I post the same import again: same ServerId, the listed SiteId, the DisplayName and platform type 1. I assert that IsSucceed comes back false. This pins that a second import of an already-imported website is refused in the response body rather than duplicating rows. I read IsSucceed out of the JSON rather than checking the status code, which means I'm assuming the endpoint reports this failure in the payload. I still need to confirm that against the import action.

Alongside this, the controller that validates fees and picks the web server reads dcAccountInfo.IsRoot and AccountTypeId without checking for null. Those reads need to become null-tolerant (?.IsRoot != true, ?.AccountTypeId) so that a caller with no account info is treated as non-root instead of throwing. That is a separate path from these tests. It is worth confirming that nothing here depends on the old throwing behaviour.